The best-fit math type enums are spelled "Besifit" instead of "Bestfit", both for constructed features and for alignments. The misspelling turns up in every constructed method, in alignment code and in feature builders, which makes the types hard to find and easy to mistype. They should be spelled correctly throughout.

This file's constructed method stores its best-fit math type as a BesifitMathTypeEnum. The field defaults to LEAST_SQR. When it reads from a PC-DMIS command, it casts the toggle value from the field type (ENUM_FIELD_TYPES)51 straight to that enum. The name is a typo. I'm fixing it with a plain rename of the enum declaration, not by adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one type. Because the rename touches only the type name, the members and their numbers stay the same. That matters because the toggle value is cast directly to the enum, so its order must keep matching the command's toggle order.

The same rename has to reach every reference. That includes CircleBestFitMethod, the feature factories that set LEAST_SQR, and the separate alignment enum used by AlignByBestfit2D and AlignByBestfit3D, including a comment that names it. Other users of the old names probably exist in files not yet updated, and the build will catch any I miss. A test should check that a toggle value still maps to the same member after the rename.